The Excel workbook adapter tests don't cover reporting which worksheets are currently selected, or printing only a chosen set of sheets. We need a test that pins down both behaviours so that regressions in multi-sheet selection and partial printing get caught.

The test class already drives ExcelWorkbookAdapter against a live workbook through WB, App and a Sheet(n) helper. None of its tests check GetAllSelectedWorksheetNames or PrintThisSheets. My plan is to build the selection the way a user would. I select the first sheet, then add the third with Select(false) so the first stays selected. The adapter should then report exactly "Sheet1" and "Sheet3" in that order. Names are probably the default sheet names the fixture creates, which still needs a look. This also leaves Sheet2 unselected, which makes the two sets in the test distinct.

For printing, I don't want paper output or a printer dependency, so I count WorkbookBeforePrint events. I ask the adapter to print "Sheet2" and "Sheet3", two sheets, and expect exactly 2 events. That implies one print call per sheet. If the adapter batches sheets into one call, the expectation would need changing, so that behaviour should be confirmed first. Finally, with no custom doc property written, ReadSheetsToPrintFromCustomDocProperties for "Sheet1" should return null. That pins the empty case.